When the TTRemoteControlData.XML check file or the panel's own DALROVEL settings file is missing, the restore-from-.bak or setup-default path never runs. It only runs when a file exists but fails to parse, so a missing file escapes as an unhandled error instead of being recreated. A missing configuration file should be restored the same way a corrupted one is, so the panel still starts with usable settings.

The ConfigInfo constructor does two loads. First it loads TTRemoteControlData.XML only to check that it parses. Later it loads the panel's settings from iFileName and keeps that document as ApplicationSetting. Each load sits in a try that catches only XmlException and then clears checkOk. When checkOk is false, the code first tries the .bak file in DenNoSinDatFolder and falls back to the setup default in the program folder only when no .bak exists. A file that simply isn't there throws FileNotFoundException, not XmlException, so it skips the restore and propagates. Yet the restore comment ("ディフォルト設定ファイルがセットアップされているかも知れない") clearly expects a missing file to be handled.

I'll widen both catches with an exception filter that accepts XmlException or FileNotFoundException. I won't catch plain Exception, because a missing directory or denied access should still propagate. Copying a default over a folder we can't read would hide the real problem. The comment describing which failures reach the restore needs to match the new filter. The same XmlException-only pattern in BaseForm's bXmlLoad check and in the DENCFGEU Initialize load should get the identical filter so all three behave alike. A test should delete each file and check that the .bak is preferred when present and the program-folder default is used otherwise. It should also check that a DirectoryNotFoundException still propagates.